Several gameplay scripts carry misspelled or throwaway identifiers that make them harder to read and search. In the free-gift donut animation the timing field is spelled "donutAnimatinDuring", the loop variable is a generic "obj", and the arrival callback's parameter is called "pointer" even though it receives the mover. The traffic pool, sound manager and grid allocator have similar problems: "trafficeEntries", single-letter names like "o", "s" and "a". The wanted outcome is clear, correctly spelled names that say what each value holds, with no change to behaviour, so that future edits to these scripts are less error-prone.

In the donut controller, the private float that sets both the stagger between launches and, multiplied by the donut count, the total flight time is named donutAnimatinDuring. That is a typo ("Animatin") and the wrong noun, since the value is a duration. It feeds the speed calculation and the WaitForSeconds between launches, and it appears in a comment. The loop that builds or reuses donut children calls each one obj. The MoveTo callback names its argument pointer, which misleads a reader because the lambda then reaches .gameObject on whatever the DonutMover passes back. I rename these to donutAnimationDuration, donut and mover.

Renaming is the whole job. Wrapping the field in a property or pulling helper methods out of the loop would also touch these lines, but it would mix structural change into what should be a mechanical, easy-to-review edit. The field is private, so the only risk is a serialized value. It is not marked SerializeField, so as far as I can tell no scene data is keyed to the old name. That still needs a quick look to confirm that no inspector override exists. The lambda parameter is local to the lambda and the loop variable is local to the loop, so neither can collide with anything outside them. I also update the comment so it names the new field and stays truthful.

The same sweep goes through the sibling scripts. In TrafficPool I fix the trafficeEntries constructor parameter and replace o and s with entry, traffic and inactiveList. In SoundManager the foreach variable a becomes source, and the pooled GameObject becomes sourceObject so it does not read like the AudioSource beside it. In GridAllocator the random slot o becomes carPlace. Other files in the same sweep probably need similar care. Any caller that passes the TrafficPool constructor argument by name would break, so I should search for trafficEntries and trafficeEntries usages, though positional calls are unaffected.

No behaviour should change. Edge cases to keep intact are the ordering in the donut loop, where a child is instantiated only when i is at or past childCount and is active only when i < count, and the random-then-scan order in GridAllocator. A test, or at least a manual play check, should pin down that the donut group still launches one donut per duration interval, that each donut deactivates on arrival, and that the traffic pool and grid allocator return the same kinds of results as before. Beyond that, a clean compile is the main verification.